When a level-up note sits in the flow queue ahead of a question, the question never appears. After committing experience, the player gets stuck and the "Go hardcore?" yes/no prompt does not show. Notes, Open Graph posts and achievements need no answer, so the next queued event should show straight after them.

Today FlowManager pops the front event, records its mNoAction, removes it from mQueue and clears mWaiting. Nothing then moves on to the next event. That is fine for Ok and YesNo events, because answering the popup drives the flow forward. A note, an Open Graph post or an achievement has no popup to answer, so anything queued behind it just sits there. The fix is to call NextEvent() at once for any type that is not Ok or YesNo. I would rather do that than make each non-popup handler advance the queue itself, because it keeps the rule in one place. I also tidy FlowEvent.Sorting. It returns 1 for equal priorities, which breaks the comparer contract and probably makes the order of equal-priority events unstable. Using y.mPriority.CompareTo(x.mPriority) keeps the highest-first order and returns 0 when priorities are equal.

The test boots the game and taps OKButton. It sets mFlowEvents[1].mPriority to 2 so the level-up note comes before level 3's question, sets PLevel to 2, then adds and commits experience. It should pin that YesNoPanel is active and that YesNoMessage reads "Go hardcore?".